When the Android app fails during startup, the exception is only written to the console and the activity stays open, half-initialized, with nothing usable on screen. A failed startup should close the activity instead of leaving the user stuck on a broken screen.

In the main activity's OnCreate, the toolbar and tab layouts are set first. Then base.OnCreate and the rest of startup run inside a try block. The catch block prints "main Exception:", the stack trace and "will exit", and then returns. The code never actually exits. The printed message already promises that the app is going away, so the fix is to make that true by calling Finish() at the end of the catch.

I prefer this to rethrowing. A rethrow would end in a hard crash, while finishing the activity keeps the logged diagnostics and ends the activity cleanly. I also rewrite the comment so it says that the activity finishes. The ordering is unchanged: logging happens first, then Finish, so the stack trace still reaches the console. Unit tests probably cannot easily drive a startup failure, so I should at least check it by hand.